The objective-results evaluation page does not build, so reviewers cannot open or save an employee's form by objectives. The code that walks each objective's scale grades treats the grades collection as if it were an objective item. The save calls to the evaluation header and objective-result procedures pass their values in a way that does not fit those procedures. I want the page to compile and the scale grid to load. Saving in mode "G" should hand the current form values to the procedures and show what they return.

Three places on this page walk the scale grades of the current objective: two blocks that set the grid row's current item, and the loop that renders the grades. All three reach the grades as `((SdtSDTEvObjRes_SDTEvObjResItem)AV57SDTEvObjRes.Item(AV92GXV1)).gxTpr_Escalas`. They then wrap that in one more cast to `SdtSDTEvObjRes_SDTEvObjResItem` before reading `.Count` or setting `.CurrentItem`. `gxTpr_Escalas` is declared as `GXBaseCollection<SdtSDTEvObjRes_SDTEvObjResItem_EscalasItem>`. The item type is a `GxUserType` with no inheritance link to that collection, so the extra cast cannot compile. Even if it could, the item type has no `Count` or `CurrentItem` of its own. The fix is to drop the outer cast and use the collection's own `Count` and `CurrentItem`. The objective item is already cast correctly one level in, so nothing else is needed there.

I keep the guards as they are. The condition checks `AV92GXV1 > 0` and `AV57SDTEvObjRes.Count >= AV92GXV1` before it touches `Item(AV92GXV1)`. Only then does it compare `AV96GXV5` with the grades' `Count`. Because `&&` short-circuits, an out-of-range objective index never reads the grades. The comment above the first block already says this, and it stays true. The render loop runs `AV96GXV5` from 1 while it is `<=` the grades' count. With the cast gone, that bound is the real number of grades.

The second problem is in the save path. `lgeevaluado` is called with mode "G" and the form's values passed as `out`, apart from `AV11EvFec`, which is already `ref`. `lgeevobjres` is called the same way for each objective, with every trailing argument as `out`. Just before that call, `GXt_int10`, `GXt_int11` and `GXt_char12` are loaded from the objective item's compliance, result and observations. With `out`, whatever the caller puts in those variables cannot be read by the callee, so those assignments would be pointless. The procedures probably declare these parameters as `ref`. That would make the `out` calls fail to compile, and it also fits a "G" mode that needs the current values in order to store them. I still need to check both `execute` signatures in the project to confirm this for every position.

So I pass every trailing argument by `ref` in both calls. This keeps the rest of the code working as written. The `AssignAttri` calls after `lgeevaluado` push each returned value back to the client, which the comment above the call describes. After `lgeevobjres`, the item's name, description, `Escoid` and the other fields are refreshed from the temporaries. Keeping `out` and changing the procedures instead would lose the values being sent in. Using separate in and out variables would only add temporaries that the existing code does not expect.

Every variable passed by `ref` must be definitely assigned beforehand, which `out` did not require. The header variables are probably page fields, so that holds for them. For `GXt_char7`, `GXt_char8`, `GXt_int3` and `GXt_int9`, I should check that they are assigned before the objective call, as the three later temporaries visibly are. A local that is never assigned would stop the build.

A test should load a form with at least one objective that has scale grades. It should confirm that the grid shows every grade and that the row's current item is the grade at that position. An objective with no grades should render no rows. Saving in mode "G" should store the compliance, result and observations entered on the form, and the page should then show the values the procedures return, including the date.